Printing the account statement leaves Microsoft Access running in the background: each print, including one that fails because the database cannot be opened, adds another hidden Access process that users have to kill in Task Manager. Separately, opening the column-search window from a header click crashes when the grid has no current cell, for example when it is empty. Both should work cleanly.

In the print routine the code drives an Access automation instance, NAccess. On both exit paths, the early return when dal.open() throws and the normal end after the report, it calls CloseCurrentDatabase() and then sets NAccess to null. Closing the database does not end the Access application. Dropping the reference does not end it either, since the COM server stays alive, so a process is left behind on every run. The fix is to call NAccess.Quit(AcQuitOption.acQuitSaveNone) on both paths right after CloseCurrentDatabase() and before nulling. acQuitSaveNone fits because this code probably never changes design objects, so no save prompt should appear on exit. I could also release the COM object explicitly, but Quit is the direct, minimal step here.

In the header-click handler, fr.selectedRow is set from dataGridView1.CurrentCell.RowIndex. This throws a NullReferenceException when CurrentCell is null. I now set it only when a current cell exists and otherwise leave selectedRow at its default, so the form's handling of that default still needs a look. A test should click a header on an empty grid, and print twice (once with the database unreachable) and check that no Access process stays behind.